In the achievement window's title tab, wearing a title only half-refreshes the view. After the server confirms a wear or take-off, the title views' lists and the wear button do not redraw. The button keeps saying 穿戴 after wearing and never offers 卸下, so a player cannot take a title off again from the same screen. Both actions should update the list rows and flip the button's label right away.

Today Fun_73_2 and Fun_73_3 update MeVo.instance.titleList, call UpdateTitleInfo, and raise only UPDATE_TITLE on RoleMode. Fun_73_1, the list reply, raises UPDATE_TITLE_LIST. That is the event the title views rebuild their lists on, and probably where the wear button's label is set. So after 73_2 or 73_3 the title window redraws its panel on UPDATE_TITLE, but the list and the wear button stay stale. The player sees 穿戴 even though the title is worn.

I could teach each view to also listen to UPDATE_TITLE, but that handler belongs to the window's panel, and duplicating the rebuild there spreads the logic around. It is simpler to have the wear and take-off replies also raise UPDATE_TITLE_LIST after UPDATE_TITLE. Then a single list-rebuild path covers all three replies. The order matters: the panel redraws first, then the lists and buttons rebuild from the already-updated titleList. I will fix the doc comments here and on RequestTitleList in the other file to describe which events fire.

The test should open the title tab and check that it lands on the first category, with the first row ("King") named and its toggle on. It should then pick the ranking category and wear the arena champion until IsCurTitle(30001), and assert the button reads 卸下. Finally it should click again until titleList is empty and assert it reads 穿戴. The test also needs a couple of frames after the window opens, before pressing the tab, the way a player would.